The expert-parameter view model reads every label and warning text out of the shared translation tables using bare numeric positions. A reader cannot tell which text a number refers to. If an entry is added or reordered in a translation table, the wrong caption or message box text can appear without any error. I want each lookup in this view model to say in its own words which text it fetches, matching what the other view models and the model are getting. Every label and message must show exactly the same text as today, in every language.

Today each label property in this view model, from Transducer_Parameters_Section_Label through CO_tn_Label, returns Translation.expert_param at a literal index from 0 to 13. The Quality K2 warning reads Translation.messages[22]. The CO_tv and CO_tn "no decimal" checks both append Translation.messages[23] to a hard-coded prefix. Nothing in these getters ties a number to a meaning. The only way to check that index 9 really is the transducer frequency caption is to open the translation data and count entries. The same pattern appears in the additive-parameter view model, the log import view model and the model's number-of-samples and value-not-valid texts, so I am treating this as one sweep across all of them, not a local fix.

I am going with named enums nested in Translation, one per table: ExpertParamLabelsEnum for expert_param and MessagesEnum for messages, alongside the ones the other files use. Each call site casts the member to int. The arrays and however they are filled from the language files stay as they are. A dictionary keyed by string, or moving to resource files, would also remove the magic numbers, but both would rework the loading path and every table at once. A set of int constants would give names without grouping them per table. An enum per table keeps the lookup an array index, so behaviour is identical, and it makes clear which table a name belongs to.

The main risk is the numeric values. Each enum member has to carry exactly the index the old literal had, or a caption quietly shifts. For this file that means Transducer_Parameters_Section is 0, Number_of_samples 1, Send_Code 2, and so on in order up to CO_tn_Label at 13. MSG_WARN_QUALITY_K2 must be 22 and MSG_NO_DECIMAL 23. MessagesEnum is shared with the other files, so MSG_TRANSDUCER_SPEC has to land on 21. recommended_NoS_1 and recommended_NoS_2 have to be 0 and 1, and value_not_valid_1 and value_not_valid_2 have to be 3 and 4. I will set those values explicitly instead of relying on declaration order. The member naming is uneven, with some names ending in _Label (Delay_Label, Burnout_Label, Gain_Label) and others not. That is cosmetic, and I will keep the names as the enum declares them rather than rename in this pass.

Nothing else in this file changes. The range check on ParameterDetailsList[99] (below 40 and at least 0) stays. So do the "Information" caption and the "^\\d*$" regex for CO_tv and CO_tn. A table shorter than expected will still throw at the same point it does now, because the index value itself does not change. The other view models, the model and the log import code need the same treatment, and the enum declarations in the translation class have to exist before any of them compile. I also still need to look for any remaining literal indexing into these tables elsewhere in the project, so the sweep is complete.

Indices that come from the XAML side or from other tables I have not checked yet are probably also literal. I will look at those separately rather than guess at their enums here.

A test should pin down that every enum member resolves to the same string the old literal index did, for each language the translation class loads. It should also check that each table is at least as long as its enum's largest value plus one. That catches a language file that is missing an entry before a user sees an out-of-range error or a shifted message.